The accounting export cannot put any note on the issued invoices it writes. There is no setting for this today. Users want a configurable switch plus a note text, so that those invoices carry that text in their note field. When nothing is configured, the export should behave as it does now.

Inside AppConfig, the nested settings class already reads values through Texto("Settings.…"). The boolean properties follow one pattern: when the key is missing they return False, and otherwise they run Boolean.Parse on the value. I will add IncludeNote in that same way, so a missing key means no note and the export keeps its current behaviour. Next to it I will add NoteText, which returns an empty string when the key is missing so callers never receive Nothing. A malformed boolean value still throws from Boolean.Parse, just like the neighbouring properties.

The export code that writes issued-invoice entries, probably in the accounting export form, still has to read both settings and put NoteText into the note field only when IncludeNote is true. I need to check where that field is filled. Tests should pin four cases: missing keys give False and "", "true" gives True, and a configured text comes back unchanged.